The Telvodex2 card parameter pane does not work against the card's graph node. The name, description, state, serial number, slot, connection mode, host/address and "allow direct connection to managed cards" fields need to load and save the node's actual values. Switching the connection mode must still bind and unbind the host name or IP address box. The state box must stay limited to the two privileged roles the access-rights definitions expect. The pane should also build cleanly. Today a configurator either cannot edit a Telvodex2 card at all or edits values that never reach the node.

The pane registers each control with `ControlsManager.RegisterControl`, passing a `LantariaVocabularyKeys` entry as the binding name: Name, Description, State, SerialNumber, Slot, ConnectionMode, AllowDirectConnectionToManagedCards. When the connection mode calls for it, `BindHostNameOrIpAddress` points the host box at `LantariaVocabularyKeys.IpAddressV4` on `Node.GraphNode`. A binding listener for `ConnectionMode` is registered under the same vocabulary key so `OnConnectionModeChanged` can react. Those keys look like display or vocabulary identifiers, not the property names the graph node exposes. The IP address key is the clearest case: the node's property covers a host name or an address, not only an IPv4 value. The state box is a second case: it edits a disabled flag, not something named "State". So the bindings probably resolve to nothing, or to the wrong property.

The fix is to bind against names the node itself owns. `Graphs.Telvodex2CardGraphNode` carries the card-specific ones: IS_DISABLED, SERIAL_NUMBER, SLOT, CONNECTION_MODE, HOST_NAME_OR_ADDRESS and ALLOW_DIRECT_CONNECTION_TO_MANAGED_CARDS. Name and description come from `Common.Nodes.GraphNodes.ConfigurationNodeGraphNode`, since they are generic to configuration nodes. I prefer these constants to a corrected set of string literals. A literal drifts silently. The fieldbus pane is an example: it registers "Fieldbus configuration file" but writes through "FieldbusConfigurationFile". I am moving that pane to the FIELDBUS constant at the same time. The tree builder also has to create `Graphs.Telvodex2CardGraphNode`, so the pane's node really is the type that defines these names.

The connection-mode listener is typed: `BindingListener<ConnectionMode>` takes an `Action<ConnectionMode>`. `ParameterBasePane` only has the untyped, IBindable-based `BindingListener`. I am adding a generic variant there. It wraps a `BindingBridge<T>` and invokes the callback with the typed value, exposing `BindingPropertyName` and `BindingSource` so the controls manager can wire it like a control. I am not reusing the untyped one because it raises ValueChangedPulsed rather than ValueChanged and carries no value type, so the handler would have to cast. The listener must use the same CONNECTION_MODE name as the combo box, or the host box will not follow the combo.

Two compile-level details follow in the constructor. `m_lantariaComboBoxSlot.Initialize` and `m_lantariaComboBoxConnectionMode.Initialize` receive only a lambda. The item type probably cannot be inferred from that, so I am giving it explicitly: `int` for the slots and `ConnectionMode` for the mode. That matches what `SetItems` then receives from `Telvodex2Card.AllowedSlots` and the enum values. The role restriction on the state box moves to `LantariaRole.Admin` and `LantariaRole.Configurator`. The old Administrator/Engineer members probably no longer match the access-rights definition. The comment above that line still says "Administrator and Engineer", so it needs rewording to match. In a nested class, `ActivationState` is probably ambiguous and needs full qualification.

The main edge case is the host box. It is registered without a name, and `BindHostNameOrIpAddress` binds and unbinds it, tracked by `m_isAddressBound`. When it is bound, it must use HOST_NAME_OR_ADDRESS on `Node.GraphNode`. When it is unbound, it must not keep writing to the node. A mode change that fires before `Node` is set also needs a look.

Tests should check several things. Each registered control resolves to an existing property on `Telvodex2CardGraphNode`. Editing serial number, slot and the direct-connection flag changes the node's values. Toggling the connection mode binds and unbinds the host box and writes to HOST_NAME_OR_ADDRESS. The state box is editable only for Admin and Configurator. The slot combo lists exactly the allowed slots. For the fieldbus pane, a loaded file should land in the property it displays.